The number-change UI effect still reaches the gameplay scene resources through a lowercase `instance` accessor. The rest of the project is moving to a single capitalized `Instance` accessor for its singletons: `GamePlaySceneResources`, `SoundManager` and others. This file is now out of step with that convention and risks no longer compiling once the old accessor goes away.

Please bring it in line so that score-font digits keep rolling exactly as they do today. Only the way the shared sprite table is reached should change.

When the font is `FontKind.score`, `UIEffect_NumberChange` swaps its two digit sprites in several places. Each time it sets `_spriteNumber_Top` from `sprites_Number_Score[currentNumber]` and `_spriteNumber_Bottom` from `sprites_Number_Score[changeNumber]`. These swaps happen in the immediate-set branch, in the setup before an animated change, inside the decrease loop when a step finishes, in the final snap back to `pos_Center`, and again in the matching spots of the increase path, whose comment notes it slides from top down to center. Every one of these reads the table through `GamePlaySceneResources.instance`, in lowercase.

The wider codebase is standardizing on `Instance`. `ScorePointManager` and `GamePlayManager` already call `GamePlaySceneResources.Instance`. `Item_Controller` is switching its `textures_Extra` lookup and its `SoundManager` calls from `instance` to `Instance`, and `CharacterSkill_Controller` does the same for `SoundManager`. Once the lowercase accessor stops being the supported entry point, this file is the odd one out. Depending on what happens to the old member, it probably stops compiling. The need is purely about the accessor's name, not about the effect's behaviour.

I'll change each score-font reference to `GamePlaySceneResources.Instance` and leave everything around it untouched. I could keep a lowercase alias on `GamePlaySceneResources` so this file didn't need editing. That would preserve the two-spellings situation the project is trying to remove, and it would invite new code to keep using the old name. I could also fetch the resources once into a local or field and reuse it across the loops. That is a reasonable refactor, but it changes when the singleton is resolved. If the scene resources are reloaded between rounds, a cached reference could go stale, so it isn't worth the risk in a rename. A straight substitution keeps every lookup resolving at the same moment it does today.

On edge cases, the indexing is unchanged: `currentNumber` and `changeNumber` still select the same slots, so any bounds assumptions stay as they were. The other font branch that precedes each score branch is left alone. What I still need to look at is whether `Instance` behaves the same as `instance` when nothing has loaded yet. `GamePlayManager` only calls `LoadSprites` on the gameplay scene resources when `isGamePlayScene` is true. If this effect is ever used with the score font outside that scene, the capitalized accessor might lazily create or return something different from the old field. I want to confirm that before assuming identical behaviour.

Beyond this file, I should search the project for any remaining `GamePlaySceneResources.instance` or `SoundManager.instance` uses. Leftovers would break the build the same way, and this effect is unlikely to be the last caller. The `GamePlaySceneResources` side also needs a look to see whether the lowercase member is removed, made private, or kept. That decides whether this edit is required for compilation or only for consistency.

A test should pin down that the score-font effect shows the right digits. After setting a number directly, the top sprite should match `sprites_Number_Score` at the current value. After an animated increase and an animated decrease, both sprites should land on the expected entries once the digit returns to `pos_Center`. A build check with the lowercase accessor unavailable would confirm nothing in this class still depends on it.